The container operations interface in the mobile client layer still exposes the Jalrotor entity types: JalrotorContainer, JalrotorContainerType and JalrotorContainerItem. The data layer, mappers, sync code and offline implementations are moving to the Mto-named entities in OfflineAccessDataLayer.Database.MtoEntity. That leaves this contract out of step with the code that implements and calls it. Container listing, counting, fetching, adding, updating, deleting, decrypting items and password-container initialisation should all speak in terms of MtoContainer, MtoContainerType and MtoContainerItem, so the layers fit together and the build stays consistent.

IContainerOperations still declares its container methods against the Jalrotor entity types. That covers GetContainerList, GetContainerCount, GetContainer, DecryptContainerItem, AddContainer, UpdateContainer, InitializePasswordContainerWithBaseContainer and DeleteContainer. The offline implementation is switching its signatures to MtoContainer, MtoContainerType and MtoContainerItem. The mapper now builds MtoContainer and MtoContainerItem, and sync collects ids with GetIds<MtoContainer>. If the interface keeps the old types, the implementation no longer satisfies it, so it has to follow the same rename.

I'm only changing parameter and return types. The interface adds the MtoEntity using and keeps the JalrotorEntity one, because other files in the same migration still use types from both namespaces. For example, sync still reads JalrotorOrganisationUnitGroup and JalrotorOption. I'm leaving GetContainerSyncErrors, CheckPasswordStrength and ForceContainerResync as they are, since none of them touches container entity types. Default parameter values stay the same: reason = "" and checkPasswordProtection = true. The nullable parentOrganisationUnitId stays too, and so do the doc comments describing them. I'm not adding Jalrotor-typed overloads or adapters alongside the new ones. That would mean two parallel contracts and conversions between entity types that the data layer is dropping here anyway.

Anything else implementing IContainerOperations, such as an online variant or test fakes, probably needs the same signature change, and that still needs a look. So do callers in view models or pages that hold JalrotorContainer references. The VelrivikEntityClass enum values keep their Jalrotor names, which is fine because they are wire identifiers. A test should confirm that GetContainerList and GetContainer return MtoContainer instances filled by the mapper. It should also check that DecryptContainerItem on an MtoContainerItem still throws MtoException with ReadAccessDenied for restrictive users.